The tab-strip control's label handling uses vague local names, `temp` for each label being reset and `state` for the label that was clicked. A reader can't easily tell which one is the selected tab. Rename these locals so the code reads clearly. Behaviour should not change: the same colours, refreshes, selected index and `ValueChanged` event as today.

Two loops walk the controls and reset every `Label`. Each casts `item` into a local called `temp`, sets `Tag` to `Color.White` and `ForeColor` to the grey (94, 94, 94). The loop in the selection path also calls `Refresh`. After that loop, `sender` is cast to a local called `state`. If the cast succeeds, that label gets `_backcolor` as its tag and white text, it is refreshed, `_settab` takes its `TabIndex`, and `ValueChanged` is raised. The name `state` hides that this is the clicked or selected label, and `temp` says nothing. I'll rename them to `label` and `clicked`.

This is a pure rename, so every assignment, the null check, and the order of refresh before setting `_settab` stay the same. The existing comment says `sender` is null when the value matched a non-Label control; that case must still only clear the tabs and raise no event. I'll check that the other files changing alongside this one don't refer to these locals, which they probably can't, since they are method-local. Any test should pin down that the selected label's colours, the `_settab` value, and the single event firing are unchanged.